When a contract supplement with no amount is deleted, the contract's actual budget is wrongly changed, probably cleared to empty, instead of staying the same. Deleting a supplement that has no amount should leave the actual budget untouched, while supplements with an amount should still be subtracted as before.

In the delete loop, for each selected supplement, the code reloads the related contract item and sets item.Actual_Budget to item.Actual_Budget minus project.SupplementedBudget. It then saves through BLL.SESRelatedDataService.UpdateSESRelatedData. Only after that update is the supplement itself deleted. SupplementedBudget is probably a nullable decimal. If so, a supplement saved without an amount turns the whole subtraction into null, and the contract's Actual_Budget is then saved as empty instead of staying unchanged.

The narrowest fix is to treat a missing supplement amount as zero in the subtraction, so the budget stays the same. I am not adding a separate null check that skips UpdateSESRelatedData, because the existing flow of reloading, updating and then deleting stays simpler if the update always runs. A null Actual_Budget still yields null, which keeps today's behaviour for that case.

A test should cover three things. First, deleting a supplement with no amount from a 1000 budget leaves 1000. Second, deleting two selected supplements of 200 and 300 still gives 800 and then 500. Third, a mix of a supplement with an amount and one without gives the right total.